When a hunter edits one of their existing job posts, every field they changed is saved except the job title. The title stays whatever it was when the post was first created. Users expect the edited title to be stored along with the rest of the post so the listing shows what they entered.

The update method builds an UPDATE on Hunter_Manage. It sets jobclassid, jobclass, jobfrom, jobyear, jobmoney, jobman, jobxl, jobxz, body1 and body2, filtered by id and pname. The jobtitle column is missing from the SET list, so the title value passed to the method never reaches the database. That is the whole bug. The insert statement above does include jobtitle, so new posts get a title but edits never change it. The method probably already receives sJobTitle; I still need to confirm the signature and that callers pass it.

The fix is to add jobtitle=@JobTitle to the SET clause and a matching parameter. A null title becomes an empty string, the same way JobClass, JobFrom and JobYear are handled, so the parameter always gets a value. The where clause stays as is: editing another account's post still changes no row, and addtime and ispast keep their values. A test should edit a post's title and read it back. It should also edit with a different pname and check that the stored title is unchanged.